The periodic autosave test sets a short autosave period before the game launches. By the time the hosted game is ready, that value no longer seems to be the one in effect, so the test cannot reliably observe two periodic autosaves. The short period should apply to the running game so the test actually checks periodic autosaving.

At the moment the test saves the current CvarAutoSavePeriodSeconds value and sets it to 3 seconds. Then it calls PlayFromMainMenu, which goes through the main menu, hosts an empty world and steps the engine until g.IsGameReady. Only after that does the check count PeriodicAutosave saves, waiting for two within 30 seconds. The settings are read as the game starts. Starting the engine from the main menu probably resets or reloads the cvar, which would discard the 3 seconds set earlier, so the autosave schedule ends up using some other period.

My fix is to set the value inside the check callback, when the game is already running, before hooking OnSaveStart and starting the clock. The saved original period should still be restored in the existing finally block, and that needs checking. The test should pin down that at least two periodic autosaves arrive within 30 seconds of setting the short period. It would probably also help to check the gap between them against that period.